In MainWindow, the helper FindRightImage takes its string argument under the one-letter name `q`. It maps a door, window, trunk or hood location name such as "Left Front Door" or "Trunk/Decklid" to the matching image. Anyone reading the method has to work out from the comparisons what `q` holds. The parameter should have a descriptive name that says it is the location name being looked up. Behaviour must stay exactly the same: every string maps to the same resource as before.

FindRightImage runs a chain of if/else-if comparisons on its parameter `q` against literal location names. Each match returns Utility.CreateDoorBitmapSource with a resource such as Properties.Resources.FrontLeftDoor, Trunk, Hood, the window images, or carbutton for "Default Door". "Trunk" and "Trunk/Decklid" both go to the Trunk resource. The logic is fine. The problem is only that `q` tells a reader nothing, even though every branch treats it as the name of a vehicle location. I'll rename it to `locationName`.

I'll do only the rename. The chain could also become a switch or a dictionary lookup, but that would be a behavioural refactor and could subtly change the fall-through at the end of the method, which I'm not touching. A pure rename keeps the review trivial. Every literal, every resource, the order of the checks, and the double check for the trunk stay exactly as they are. The odd indentation on the first return stays too, so the change is limited to identifier use.

Nothing else should need editing. The method is private and C# callers pass the argument by position, so the rename doesn't affect them. It's still worth a quick search for any named-argument call like `q:` in the partial class files, because that would stop compiling. No test is really needed for a rename. If one exists or gets added, it should check that each known string, including both trunk spellings and "Default Door", still returns an image built from the expected resource.